The ElteNia web application cannot be built or started as it stands. Its database connection setup and its last-resort error report refer to the data layer's connection types under a namespace where they apparently do not live. Bare references to `Settings` also seem to be ambiguous now that another `Settings` namespace is visible. The application should build again with its behaviour unchanged. It should publish a Store/Dw or Hq/Dw connection profile depending on the instance type. It should also still save unhandled-error reports through the default connection when setting up the connection was the step that failed.

At present the connection setup builds a `WELVANIX.Data.ConnectionProfile` named after `CydeRex.App.Instance.Connection.Name`. For `Store` and `Hybrid` instances it adds "Store" and "Dw" `DataConnection`s and makes "Store" the default. For `Headquarters` it adds "Hq" and "Dw" and makes "Hq" the default. Any other instance type leaves the profile empty. Once the profile is filled, it is published to `DataController.ConnectionProfile`. The error path calls `report.SaveToDb` with `DataController.DefaultConnection.ConnectString` instead of `App.Instance.Connection`, because `SetupConnection` may be the very step that failed. All of these qualify the types with `WELVANIX.Data`. As far as I can tell, `DataController`, `ConnectionProfile` and `DataConnection` are declared under `CTS.Data`, so those names no longer resolve. I still need to confirm that against the referenced assembly.

The fix is to requalify every one of these references as `CTS.Data`. I am leaving the logic alone: the switch cases, the connection names, the publish-after-fill ordering and the fallback connection choice stay exactly as they are.

I considered adding a `using CTS.Data;` and dropping the qualifiers. I am not doing that, because this file already has `using CydeRex.Data;`. Short names like `DataController` could then bind to the wrong type or become ambiguous. Keeping the names fully qualified avoids that, and matches how the file already writes them.

For `Settings`, the file imports `CydeRex` and may also see another `Settings` namespace, probably the framework one that now holds `ErrorHandlingSettings`. I am adding an alias, `Settings = CydeRex.Settings`, so existing bare uses keep meaning the CydeRex settings. I need to check every `Settings.` use in this file to make sure that is really the intended target.

To pin the behaviour down, the ElteNia tests should exercise both paths. The SOAP calls, `GetServerTime` and `CreateSessionProductList`, prove that the published profile reaches the Dw database. Requesting a missing page should leave exactly one report file on disk containing the store-number context. It should also leave one row in `exception_report` whose message names the missing file, which shows that saving through the default connection works.